In the subtitle parsing loop, the per-line regex result is stored in a variable called matchObj, whose name reads awkwardly next to the rest of the code. As part of a wider naming cleanup, give it a plain, descriptive name without changing behaviour.

Right now the loop over lineMatches pulls each entry into a local called matchObj. If it succeeded, the loop reads group 1 into startTimes[i], group 2 into endTimes[i] and group 3 into splitText[i]. Both times are parsed with float.TryParse using the invariant culture, and a failed parse leaves the time at 0. The "Obj" suffix tells the reader nothing beyond the type. Other places are getting similar renames at the same time, such as a generic time becoming startTime and temp becoming lowerValue, so this fits that cleanup.

I'll rename it to match, which is what it is. It is a local inside the loop body, so every use is within those few statements and nothing outside the loop depends on it. I should check that no other variable named match is already in scope in the enclosing method, because that would be a compile error. There is no behaviour change and no new test is needed. The existing parsing tests, if there are any, should keep passing as they are.